In the attribute mapping processor, the handler for reference fields names its source and destination attributes with numbered placeholders (srcAttribute1, dstAttribute1). These names make the reference-to-reference copy harder to read and review. They should get meaningful names, and behaviour must stay exactly as it is.

Process(ExchangeObjectReferenceField) logs the field name. It calls TryGetAttributes with refField.Name for both the source and destination names, and returns early when that call fails. Then, only when both out values are IReferenceAttribute, it hands them to ProcessReferenceAttribute. Any other type pair is silently skipped, as the comment says. The only problem is that the out variables carry a "1" suffix that means nothing. I am renaming them to sourceAttribute and dstAttribute. The pattern variables refAttribute and dstRefAttribute keep their names.

This is a pure rename inside one method, so the control flow, the type checks and the early return stay as they are. There is no new edge case to handle. Related cleanups elsewhere in the helpers are separate edits with the same aim: mutableField1 becomes journalReference, signNumber becomes ordNum, and a redundant null check is dropped. Existing tests for reference mapping should keep passing. At most, a test could pin down that a reference/reference pair is copied and a mismatched pair is ignored.